Opening a chair configuration by naming it on the command line, as Explorer does when a user double-clicks an .icscfg file, has no end-to-end test. The shell hands a path containing a space to the program as several arguments, and today only a small check that such pieces join back into one path covers this. That check never proves the file is actually loaded once the main window is up. We want a test that starts the program with a config file whose path has a space and confirms that this file is the open configuration after start-up.

The existing coverage for command-line paths is a unit check, ArgumentsSplitAtSpacesJoinIntoOnePath. It builds an argument array such as "Ics3", "COM3", "C:\Chairs\My", "chair.icsdef" and asserts that GetRange(2, …).ToArrayString() gives back "C:\Chairs\My chair.icsdef". That pins down a string join and nothing more. It does not show that Program.Main takes that route for a lone config file, that the joined path reaches the file handler, or that loading survives start-up. A regression anywhere between Main and the loaded configuration would leave the check green. So I want to replace it with a test that drives the real entry point.

The plan is to copy the sample into Program.PublicSettings.BackupFolder as "Sample chair.icscfg", so the path has a space, and pass file.Split(' ') to Main, just as a shell would. Main is non-public and runs a message loop, so I call it by reflection on a separate STA thread. To end the loop, a WinForms timer on that thread checks every 200 ms and closes the MainForm. It only does so when it is the sole open form and its _tabButtonSettings field reports IsEnabled == true, which I take as the sign that a configuration is on show. The Count == 1 guard keeps it from closing the window while some start-up dialog is still up. The null-conditional handles the field not being set yet. The test then asserts that the thread joins within 60000 ms and that Program.FileHandler.ConfigurationFileIcs3.FilePath equals the original unsplit path. That is the fact that matters: the pieces were rejoined and that exact file was opened.

Other form-driven tests probably need to answer dialogs in sequence. So I am adding a general helper that queues steps and tries the next one, on each 300 ms tick, against every visible open form until a step reports that it answered. A second helper presses an enabled LorvatixButton by its text and reports whether one was found. The list of open forms is copied with ToList before iterating, because pressing a button can close a form mid-loop.

For these helpers and test classes in other files to share the reflection helpers, Field and Controls become internal instead of private. Their bodies stay the same. The unit check in the other test file goes away, since the new test covers the same join through the real path. Whether Main itself still needs adjusting to route a single config-file argument correctly is something I still need to confirm against the program code.